When the server runs under a culture that uses a comma as the decimal separator, the Excel formula written into column F of the Mushak 6.6 sheet has the subtotal in that local form. The formula then breaks or evaluates to the wrong number. The subtotal must always be written in a form Excel's A1 formula parser accepts, whatever the current culture is.

Column F's FormulaA1 is built by interpolating subtotalAmountSum directly into the string, once as the base and once inside the percentage term. Interpolation formats with the current culture. Under a locale such as German, a value like 1050.5 comes out as "1050,5", which the formula parser does not read as one number. It is probably taken as an argument separator or is simply invalid. I format both occurrences with CultureInfo.InvariantCulture. The value appears to be nullable, so the null-conditional call keeps the existing behaviour of rendering null as an empty string. Setting the thread culture around the whole export would also work, but it is broader and easy to leak.

aITCRateToUse and mushakRate are still interpolated the current-culture way. If either can hold a fraction, they have the same problem and need a look. CultureInfo also needs a System.Globalization using if the file lacks one. A test should run the export under a comma-decimal culture with a fractional subtotal and check that the F cell's formula uses a period.